Animations that belong to a video scene's 2D colour effect elements cannot be looked up through the workspace the way strip animations can. Given a scene and an element index, callers such as the main view model cannot get that element's animation. Given an animation, they cannot find which bank, scene and element plays it. Both directions of lookup are wanted so that editing and history code can address these animations like other layers. A bad or unrelated address, or an animation that no element plays, should yield "nothing" rather than failing.

Today the workspace finds a strip animation's address through FindStripAnimationsWorkspace and FindLayer. It also maps a scene to its SceneKey through WEBanks.FindSceneLocation. None of this reaches inside a VideoScene's Elements, so an animation held by an IGColorEffect2D image generator has no address at all. MainViewModel.GetAnimation needs to resolve such an address, so the workspace needs a forward and a reverse lookup keyed by ElementAddress.

For the forward direction I resolve the scene with FindScene(address.GetScene()) and return null unless it is a VideoScene. I then range-check GetVideoElementIndex against Elements.Count, both below zero and at or past the count. Last, I cast the element's ImageGenerator to IGColorEffect2D and return its Animation, or null when the generator is some other kind. Returning null instead of throwing matches how callers probably treat a missing animation.

For the reverse direction I walk WEBanks.Banks and each bank's Scenes, skip anything that is not a VideoScene, and compare every element's colour effect animation by reference. On the first match I build an ElementAddress from a SceneKey of (sceneIndex, bankIndex) and the element index; the argument order must match SceneKey's constructor. If nothing matches I return ElementAddress.Unset. A linear scan is fine at bank sizes, and it avoids a cache that would go stale.

Separately, NoOpCommand gains a description constructor so the history can open with "(Start)". Tests should check that the two lookups are inverses, that a non-video scene and out-of-range indices give null, and that an unused animation gives Unset.